The query profiler diagram's base class does not build. Its constructor and watermark field use control types and a method whose names are unclear and no longer match the named diagram controls the rest of the profiler uses. Skin colours also now live under the shell services namespace. The profiler diagram should build again and show the same things as before: a transparent watermark with a working hyperlink, horizontal and vertical scroll bars, and its own inline text editor.

Right now the ProfilerDiagramBase constructor builds a TZ3o watermark, names it "watermark", calls BZ3b(true) on it, sets a transparent background and hooks HyperlinkClick. It then gives the diagram control scroll bars of types eZpY and vZpe, and replaces the IInlineEditorFactory service with an LZpc. The readonly watermark field is also typed as TZ3o. None of these names match the named controls elsewhere. The inline editor factory in Devart.DbForge.Diagram.Controls, for example, is now set to create hZPO.MemoTextBoxEditor. So I'm switching to WatermarkLabel, HScrollBar, VScrollBar and InlineEditorFactory, and BZ3b becomes SetActive. I'll keep the constructor in the same order and pass the same arguments so nothing changes in behaviour. I'm adding usings for Devart.DbForge.Diagram.Controls, Devart.DbForge.QueryProfiler and Devart.Shell.Services, because SkinColors moved under Devart.Shell.Services.

I'd rather use the named types than alias the old ones. Aliases would keep the unclear names alive, and other files are already moving to the new namespaces. One thing to check is that HScrollBar and VScrollBar resolve to the diagram's own scroll bars and not to System.Windows.Forms, since SetScrollBars probably expects the Devart types. I also need to confirm that SetActive really is the same toggle BZ3b was. A test should build a profiler diagram and check three things: the registered IInlineEditorFactory is an InlineEditorFactory whose text box is a MemoTextBoxEditor, the watermark is named "watermark" with a transparent background, and the hyperlink handler is attached.